The reminder logger is confined to the worker-remind area, so other parts of the client cannot log through it without reaching into that area. It should be a client-wide logger and should also accept a formatted message together with an exception.

Today RemindLogManager lives in HouseClient.WorkerRemind. Its catch blocks here, in HouseClient.WorkerRemind.UI, call HouseRemind.RemindLogManager.Error with the exception's ToString(). It is unclear what the HouseRemind qualifier resolves to. I am moving the class up to the HouseClient namespace so the whole client can reach it. Inside HouseClient.WorkerRemind.UI, C# name lookup walks the enclosing namespaces, so a bare RemindLogManager finds it. I prefer that to adding a using directive or an alias, or to keeping an odd qualifier that no longer matches where the type lives. The calls keep passing the exception string to the same Error(string).

Any other type named RemindLogManager in HouseClient.WorkerRemind or its UI namespace would shadow the moved class, so I need to check for one. Every other file that qualifies the old namespace has to change too. The new formatting helper builds its message with String.Format and then calls Error(message, ex). I still need to confirm that this call binds to an overload taking a message and an exception, and not to something unintended. The main test is that the project builds. A test should also check that an exception thrown in these handlers still ends up in the reminder log.